When a command-line argument contains a space, such as a file path under "Program Files", the parser splits it into several values, so options receive truncated values. Arguments the shell has already separated should each stay one value.

Today `Parse(string[] args)` joins the array back into a single string with single spaces and passes it on to the string-based `Parse`. Any argument that held a space comes out as bare words that can no longer be told apart from separate arguments. The fix I want is at the join: when a value contains a space, I wrap it in double quotes so the string parser reads it as one token. I'm not tokenising the array directly, because the string path already handles quoted values. Values with embedded double quotes, or with tabs but no spaces, are still not handled, and I'm leaving those alone for now.

Adding quotes exposes a second problem in the regex that splits off the first token as the program name. Its quoted branch, `"".+""`, is greedy. Once a later argument is also quoted, that branch runs from the first quote to the last one and swallows the whole remainder. Limiting it to `""[^""]*""` stops the match at the first closing quote. I still need to check when the second argument to the string `Parse` causes that split to run.

Tests should pin down three things: an array element with spaces comes back as a single option value; a quoted program name followed by a quoted argument splits correctly; and arguments without spaces are unchanged.